When the chemist's data is refreshed, the shared helper fetches the dispense system's database login on its own. The hub already has its own routine that loads this login into the current settings. So the same work lives in two places and can drift apart, and the shared code reaches into dispense security by itself. The login should come from the hub's routine, and a plain refresh should keep the login already loaded while the dispense system stays the same. A test should prove the user name and password actually arrive, not only that some login object exists.

Today the refresh only touches the login when the incoming `dispenseConnectionInfo.CurrentLoginDetails` is not null. If the refresh is not forced and the previous data has a login for the same `dispenseType`, it copies `dbUser`, `dbPass` and `dbTestPass` across. Otherwise, when the type is non-zero, it calls `ApiService.Select<DispenseSystems>` against `Chemist.GetDispenseSystemSecurity`, copies those three fields and may take `serviceSettingsJson`. This copies what the hub's `SuiteClasses.getDispenseConfigs` is for. Common cannot reference the hub, so I'll expose a settable `Action<DispenseProviderIDs>` on `ChemistServices`. App sets it to `getDispenseConfigs` at startup, next to the other UI hooks it wires there.

The decision becomes a single `reloadLogin` flag. It is true when the refresh is forced, when the old data has no login, or when the dispense type has changed. When it is false, I carry over the whole old `CurrentLoginDetails` object, not field by field. I also keep the old `dispenseServiceSettingsJson` when the new data arrives without one. When it is true, I invoke the loader with the new type only after `PHSettings.current = data`. The hub's routine writes into `PHSettings.current`, so calling it earlier would fill the object that is about to be replaced. I invoke it with `?.`, so a caller that never wires the hook, a test for instance, just skips the load instead of throwing.

Edge cases. The old code skipped the lookup for type 0, and now the loader is called with whatever type arrives, including 0. Whether `getDispenseConfigs` copes with 0 and with a null `CurrentLoginDetails` on the new data still needs a look. The settings JSON that the old lookup could pull from `serviceSettingsJson` now depends on what the hub's routine does. That also needs checking so the JSON isn't lost on a reload.

The backend test should wire the hook the same way App does. It should seed the fake server's chemist with a `DispenseLogin` holding `dbUser` and `dbPass`, then refresh from a null `PHSettings.current`. It should assert the exact user and password values, not just that the object is non-null. It should also keep the checks that the dispense type and site-settings JSON come through.